Raw data and hardware waveforms are capped at 1024 samples. That number is written separately into the data block item, the hardware wave array and both ring buffers (raw and processed). We need acquisitions longer than 1024 points. The length should be defined once and shared, so raising it later can't leave one of the buffers sized differently from the others.

Right now the DataBlock constructor allocates _item.RawData as a ushort[1024]. The owning class allocates hardware.Wave as a double[1024] and passes 1024 as dataLen to both the "RawData" and "ProcessedData" DataBlocks. Nothing ties these values together. If the hardware delivers more samples, something overruns or truncates, and bumping one literal leaves the others stale. I'm putting the length in one shared constant, EpConst.MAX_RAW_DATA_LENGTH, and using it at all four sites. That is better than adding a constructor parameter, because the size is a system-wide limit, not a per-instance choice. I'm leaving steps[i].Name at 1024 bytes, and RegionData/TrendData at 32. Those are unrelated sizes and shouldn't follow the sample length.

While I'm here, the read loop advances with idx = (idx += 1) % _items.Length. That is an assignment inside an assignment. It works, but it's misleading, so I'm rewriting it as idx + 1 without changing behaviour. Other code probably still hardcodes 1024 for raw data: CreateBuffer internals, copy loops, shared-memory layouts and consumers. Those still need a grep. A test should check that a freshly built item's RawData length, the Wave length and the DataBlock data length all equal the constant. It should also check that the ring-buffer read still wraps correctly at the end of _items.